In the SETUP.DATA data-access classes, the insert, update and delete methods store the result of ExecuteNonQuery in a local variable such as rowsAffected or iRetVal, then return that variable on the next line. The pattern repeats in every file and adds nothing. The methods should return the result directly, and the returned value and the SQL that is run should stay the same.

In this location data class, the insert and update methods each build a SQL string and get a Database from DatabaseFactory.CreateDatabase(). The delete method does the same. Each one calls ExecuteNonQuery with CommandType.Text, assigns the int to rowsAffected and returns it straight away. Nothing else reads that local. The delete method first runs a separate ExecuteNonQuery against gn_code to remove the cd_scode row, and I keep that call exactly as it is and in the same order. Only the final return gets simpler. I am not going to touch the way the statements are built or quoted, because this is meant to be a cleanup with no change in behaviour.

The same redundant local appears in the teams, HRMS tables, assessor, qualification and placement classes. I will apply the same inlining there, including the few ExecuteScalar-to-int conversions that use the same pattern, so the classes stay consistent. Nothing changes for callers. The int rows-affected value is still returned, and any exception from ExecuteNonQuery still propagates the same way. Existing tests that check the returned row count and the resulting table state after insert, update and delete should pass unchanged.